The startup routine that several static constructors call has unreadable names (namespace vJiGl01UUJfXfNWas3, type DyyVDbaRvM1YfIq9il, method vEB6drODu). This makes the call sites and their doc comments hard to follow. I want it to have a clear, descriptive name everywhere it is used.

Today the static constructors in StartupStub, Bootstrap and ResourceResolver's nested Codec each call vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.vEB6drODu(), and their summaries name vEB6drODu. The using directives pull in the same unclear namespace. Nothing is wrong with the behaviour. The problem is the names: a reader can't tell that this is the one-time startup hook. I plan to rename the namespace, give the type the name Startup and the method the name Run, then fix every call, using directive and comment. I prefer that to adding a readable wrapper or alias over the old names, because a wrapper would leave two names for the same routine.

The calling semantics do not change. Each call stays in a static constructor, and StartupStub keeps its NoInlining attribute, so the routine still runs before first use. The definition file and any other callers still need updating. I'll also search for the old names in strings or reflection lookups, where the compiler won't catch them. A test should confirm that the build compiles and that touching each of these types still triggers the startup routine before its members run.